Listing files from a drive root such as "C:\" currently throws, and a bare folder name such as "data" silently returns nothing. Both overloads of GetFileNamesFromDirectory should list files for any non-empty path and skip only an empty one.

Both overloads of GetFileNamesFromDirectory decide whether to scan by testing the length of Path.GetDirectoryName(a_directory). That tests the parent of the path, not the path itself. For a drive root, GetDirectoryName returns null, so the length check throws. For a single-segment relative name, it returns an empty string, so a valid folder is skipped. The existing comment even records this behaviour, but nobody wants it.

I will test a_directory.Length directly in both overloads. Then only an empty string is skipped, and DirectoryInfo handles roots and relative names itself. I considered wrapping the call in a null check on GetDirectoryName, but that would still skip bare folder names. A null a_directory will still throw, so that case is not covered here. I also need to update the comment. Tests should cover three cases: "C:\" returns its files, a bare relative folder name returns its files, and an empty string returns no files without an exception.